When an event handler subscribes a new listener while an event is being dispatched, the dispatch breaks because the observer collection changes during iteration. Listeners should be able to register further listeners from inside a handler without the invocation failing.

Invoke walks _allEventObservers with List.ForEach and then walks _eventObservers[type] with foreach. Both go straight over the live collections. If a handler's OnEvent adds an observer to either collection, the collection changes while it is being enumerated. List.ForEach and the foreach enumerator both probably throw an InvalidOperationException in that case, so the rest of the dispatch is lost. Removal from inside a handler probably fails the same way.

The simplest fix is to iterate over a snapshot taken with ToList(), which needs System.Linq. The alternatives are index-based loops or deferring registrations until dispatch ends. Index loops act oddly on removals, and deferring adds state, so a snapshot is the better choice. One consequence follows: a listener added to a collection while that collection is being walked does not receive the event that is currently being dispatched, only later ones. The ContainsKey check still runs against the live dictionary, so a handler under _allEventObservers can create the first entry for a type, and that entry would then be dispatched to. A test should add listeners to both collections from inside a handler, assert that no exception is thrown, and check that the new listener fires on the next Invoke.